Schema-version enum members have opaque or ticket-style names such as Version0, _39, SchemaVersion74 and AddedGetWindowSetNameSPROC_BI2765. Readers cannot tell what a version gate is guarding. The versions should carry names that describe the feature each one introduced, and behaviour must not change.

GetSchemaVersion starts sResult at RaptorDBAttributeSchemaVersion.Version0. It keeps that value when the stored key is missing or empty. Any other value goes through Enum.Parse, which throws on a name it does not recognise. The baseline member is being renamed to Initial, so the default and the comment above it have to name Initial. This is the same renaming being done to DBSchemaVersions, where numbered or ticket-named members become descriptive ones such as EntryDoorTemplates, ProductLists and UITranslations.

The parse matches stored strings by enum name, so renaming Version0 could break parsing of already-persisted values. Whether any store actually holds a non-empty "Version0" still needs a look. If one does, it would need an alias or a migration. Every comparison site across the project also has to switch to the new names. A test should check that a missing or empty value gives Initial, and that each stored name still parses.